In the mail editor's context menu, choosing the environment-variable entry with Shift held is meant to write every environment variable into the mail body, one line per variable in the form "NAME: %NAME%". Today the list that gets written does not reliably match the process environment: variables can be left out, or the action can fail outright. Users relying on this to build a template from the full environment need every variable listed exactly once. A regression test should guard this.

In VariableItemClicked, the Shift branch builds sLines by looping over the environment keys held in sKey and adding sKey[cnt] + ": " + cEnvMark + sKey[cnt] + cEnvMark for each one. The loop bound, however, is saKeyTip.Length, which belongs to a different array. The body is indexed by sKey, so the bound has to come from sKey too. If saKeyTip is shorter, trailing variables silently drop out. If it is longer, indexing sKey probably throws. Either way the output depends on the size of an unrelated array.

The fix is to bound the loop by sKey.Length. I don't want to rework how sKey is gathered or rewrite the loop as a foreach. Changing the bound is the smallest correction, and it leaves line formatting, the trailing empty line and the rest of the method as they are.

The test drives the real menu path. It creates the mail form through oNewFmMail, assigns it to the oFmMail field, and opens ctMenu via TextBoxMenuOpening against rtBody. It then finds the item whose text starts with "環境変数記入" and clicks its sub-item starting with "変数名: 変数". Shift has to appear held to the code. Under Mono's Windows Forms, the modifier state comes from XplatUIX11's Keyboard, so the test sets key_state_table[ShiftKey] to 0x80 and resets it in a finally block so other tests are unaffected. The assertion checks that every key from Environment.GetEnvironmentVariables appears in the body as "KEY: %KEY%". That pins every variable as present and probably confirms that cEnvMark is '%'. The test also deletes the T8EnvAll ini before and after the run, so the result does not depend on leftover state.